In the Options dialog, edits made on more than one page are partly lost. OK or Apply only writes the settings of the tab that is currently selected. Using Default on one page also discards pending edits on other pages. A user who changes the colour and the player count, or changes the colour and then resets levels, should have every edit saved. A test should guard this.

Today applyButton_Click switches on optionsTabControl.SelectedTab.Name, so only the selected page reaches MainForm.AppSettings. It still disables Apply afterwards. defaultButton_Click also ends by disabling Apply outright. Since OK probably applies only while Apply is enabled, a colour edit followed by a Default click on the Levels page is silently dropped. A player change made while the Colors tab is selected is not written if OK or Apply is clicked with that tab still selected. I track the edited pages in the form and apply each one, not just the selected tab. After Default, only that page leaves the set, and Apply stays enabled while others remain.

The test drives both paths through the colours menu item. First it checks Green and one player without switching tabs, then clicks OK, and asserts tileColor is "Green" and playerCount is 1. Second it checks Yellow, selects LevelsTabPage, clicks Default and then OK. It asserts levelNum is 2, from the reset, and tileColor is still "Yellow". The game starts at level 3 with two players so both changes are visible, and the form is disposed at the end.